The game scripts still refer to the engine as AllalorEngine: its using directives, the manager attribute on classes like PlayerProfileManager, and fully qualified RData types. The engine library the project builds against exposes these under FrimaEngine, so the scripts do not compile and the game cannot be booted outside the editor or covered by automated tests. Every script should refer to the engine under that name, with no change in behaviour. Then the boot sequence can run headless and be checked by tests: managers launching, the first queued screen appearing, the player profile loading.

PlayerProfileManager depends on the engine in more than one way. It imports AllalorEngine, carries the [AllalorManager] attribute, and spells out AllalorEngine.RData in full in several places. Those are the two fields mCurrentHeroRData and mCurrentProtectorRData, the constructors that build them from "Prefabs/Toas" and "Prefabs" with the prefab names picked in the hero switch, and the return types of GetCurrentHeroRData, GetCurrentProtectorRData and GetMapScreenFromElement. Because of the fully qualified uses, changing the using directive is not enough. Each AllalorEngine.RData has to change, and so does the attribute. The manager launcher probably finds managers through that attribute, so a missed rename would stop the profile manager from being created at boot, or stop the build outright.

I could keep the old name alive with a forwarding namespace or aliases. That would leave two names for the same types, and the attribute, being a type, cannot be aliased cleanly across every file. A direct rename in every script is simpler and leaves one spelling to search for. The same rename has to reach the other scripts too, including the AllalorEngine.AudioManager sub-namespace import used by AnimationEventHandler. The rest of the project still needs a look for stray AllalorEngine references.

Nothing about the profile's behaviour should move. SAVE_VERSION stays at 1010, the resource paths and prefab names stay the same, and existing saves should load as before. The test I want boots the way the boot scene does: an ApplicationManager with queued screens, plus a Starter, stepped for a few frames. It should assert that ManagerLauncher is initialised, that the first queued screen is shown and removed from the queue, and that PlayerProfileManager.Instance answers GetCurrentHero.